The test base resets the game's static session state to blank values (zero, null, empty string) before every test, not to the values the game actually starts with. Once the game's own starting values are not blank, such as the active profile starting at 1, tests no longer see the state a real launch would. The save helper also always writes a HARD career. The end-of-career tests need a NORMAL career as well, to cover the normal restart confirm next to the New Game Plus one. Tests should start from the game's true launch state and be able to pick the save's difficulty.

Right now the HostTest constructor walks every public static field of GameSession and sets it to a blank value: string.Empty for strings, Activator.CreateInstance for value types, null for everything else. That matched the game only while every initializer was blank too. I'm changing GameSession.activeProfileIndex to start at 1, and the blank reset would quietly put it back to 0 before each test. That's why MakeSave has to set GameSession.activeProfileIndex = 1 by hand, and any test that skips MakeSave would run in a state the game never produces.

I could keep the blank reset and special-case the one field, but that breaks again the next time an initializer changes. Instead I'll snapshot the fields once into a static dictionary on HostTest, keyed by FieldInfo. The snapshot is taken when HostTest's static initializer runs, which should be before any test constructor has touched GameSession, so it holds the values the game starts with. Each constructor then writes those values back. One limit: for reference-typed fields this restores the reference, not the object's contents. Strings are fine, but if GameSession ever holds a mutable collection, a test that changes it in place would leak. That needs a look. With the snapshot in place, the manual activeProfileIndex line in MakeSave can go.

MakeSave also gets an optional Difficulty parameter that defaults to HARD, so existing callers don't change. The new career test makes a NORMAL save at GLO.NUM_OPPONENTS to reach the normal restart panel. A test should pin down both endings. The New Game Plus confirm should reset currentMatch to 0, bump playthroughs to 1, and leave no savegame_0.ht. The normal restart should also reset currentMatch. Both should land on GLO.introLevel.